Looking up or saving a note for an access point can fail if it happens before the notes are loaded from the database, roughly a second after the helper is first used. Calls made in that window should simply find no note instead of breaking.

Right now BSSIDNotesCache starts as null and only becomes a dictionary once BuildCache runs, about a second after Instance is first read. GetNote reads only the dictionary, GetNoteModel uses it as a gate before the database query, and Save and Delete update it after writing through the model. So anything that touches the cache in that first window probably dereferences null. The header comment even says every other method needs BuildCache to have run first. I'd rather start the field as an empty dictionary than add null checks to each method. That way an early lookup just misses, an early Save or Delete still updates the entries, and the header comment can say a note is found only once BuildCache has run.

I still need to check how BuildCache fills the field. If it builds a new dictionary and assigns it, any entry written by an early Save gets dropped. If it adds into the existing one, a key that already exists could throw. Any explicit null checks in the other methods are probably dead code now and can go. A test should call GetNote, GetNoteModel, Save and Delete before BuildCache has run and confirm none of them throws, with lookups returning no note.